When a solution's projects target a .NET version newer than any SDK installed on the machine, opening it in the IDE does nothing about the missing SDK. The user only finds out later, when restores or builds fail. What is wanted is this: when the backend opens such a solution, it asks the IDE to install the SDK for that version's channel, so the user can fix the environment right away.

Today the backend loads the projects and works out their target frameworks, but it probably never compares them against the SDKs it finds. So a project targeting, say, net99.0 opens quietly and breaks later. The IDE already offers a model for installing SDKs, InstallSdkModel, with an Install call that takes an RdInstallModel carrying a Channel and a Version. I think the cleanest path is for the backend to call that during open, not to surface a plain error. Because the need is known only by channel, the request should set the channel, like "99.0", and leave Version null. The IDE then picks the latest SDK in that channel. The exact place where the backend reads target frameworks and lists installed SDKs still needs a look, and the request probably has to be sent once per missing channel, not once per project.

There is one edge case. If the user has picked a specific .NET CLI in settings, the SDKs to check against should come from that CLI. The test should therefore point MELBETRA_HOST_CONFIG_DIR at a fresh empty folder, so no CLI is chosen, and restore the variable afterwards. The test should write a single csproj targeting net99.0, a version that will not be installed anywhere. It should open the folder in process against a fake IDE whose Install handler records its argument. Then it should wait up to sixty seconds and assert that the channel is "99.0" and the version is null.